The backing fields behind the `__Parent` properties across the Dasta4 types carry meaningless short names such as `pkg`, `fsd` and `ngg`, each different. This makes the parent back-reference hard to find and read. They should get a consistent, descriptive name, with no change in behaviour.

In this class, `__Parent` is a plain object property with a getter and setter over a private field named `pkg`. The property is marked `XmlIgnore` and `NotMapped`, and the field's comment calls it the ancestor in the document graph. Nothing in the name `pkg` says that. The same pattern repeats across many Dasta4 and Nclp types, each with its own unclear field name. That makes it hard to search for every place the parent link is stored. I'll rename the field to `_parent` here and in the sibling classes. One sibling gets `__parent` instead, and I'd check whether that is forced by a clash before making it uniform.

The property name `__Parent` and its attributes stay exactly as they are. Serialization and mapping are driven by the property, not the field, so their output should not change. That still needs confirming: if any code reaches private fields by name through reflection or field-based serialization, it would break. I'd search for the old field names before finishing. I also need to make sure no other member in a class already uses `_parent`. A test should check that setting `__Parent` reads back the same object, and that a serialize round trip is unchanged.